When symbol reels are configured for this enumerator, a spin's result is thrown away and replaced with lines built from the symbol reel data, so the reels show the wrong icons. The reels should always show what was actually spun. Symbol reels only describe which reels wide symbols may cover.

Today `SetSpinedReels` checks whether `_symbolReels` is non-empty. If so, it discards `spinedReels` and builds new lines from `_symbolReels`. It reads each entry as a strip for one reel and takes `reel[line]` up to the shortest length. But `_symbolReels` holds groups of reel indices that spin together, not strips. The new big-icon enumerator reads it the same way. So whenever groups are given, the view is built from reel numbers instead of the spin. I could reinterpret the data inside that branch, but nothing there needs strips. The right fix is to drop the substitution and always hand the spun reels to `_runs.MapLines` when `_symbols` is non-empty, or pass them through as they are otherwise.

I'll make `_symbolReels` protected and note its meaning, so subclasses can map runs per group. Callers that passed strips expecting the old substitution still need a look. A test should pin down two cases. With groups set, the result must come from the spun reels only. With no symbols, the spun reels must pass through unchanged.